When a laser radar task such as GetPoint finishes, the update event has one name field, and it has to serve as both the LADAR's name and the name of the data the task produced. Once a handler reports the point's name, subscribers can no longer tell which LADAR the update came from. Both names need to reach subscribers.

Today LDTaskUpdateArgs has one name field, DisplayName, and both constructors set it from the displayName parameter. The old doc comment says DisplayName is the LADAR's name. A GetPoint result, though, naturally wants to carry the new point's name. Reusing DisplayName for that loses the instrument identity, and a second meaning hidden in one field is what confuses consumers. I'll keep DisplayName as the field that can be replaced with the data's name, so existing readers keep working. I'll add a separate LADARName that stays fixed to the instrument. The (bool, string) constructor will set both to the LADAR name, and the three-argument constructor will chain to it instead of repeating the assignments. A parameterless constructor chaining with false and an empty string helps callers that fill properties afterwards, probably object initializers.

Call sites that pass a LADAR name keep compiling, because the parameter only changes name. Any handler that puts a point name into DisplayName, and any subscriber that now needs the instrument, should probably switch to LADARName; those still need a look. A test should check that after construction LADARName and DisplayName are equal, that replacing DisplayName leaves LADARName unchanged, and that the default constructor gives false and empty strings.